The database-selection dialog code has clutter: a local copies `se.Language` into a variable named `Language`, which shadows the enum of the same name. There is also a needless cast of `control` to `TextBox`. Tidy this so the code reads plainly, with behaviour unchanged.

In `Localize` and in the file-check routine, the code first copies `this.se.Language` into a local named `Language`. In one place it copies that again into `_switch`, and elsewhere it uses `Language2`, before comparing against `Language.English`. A local named after its own enum type is confusing to read, and the extra hops add nothing. The file name is read with `((TextBox)control).Text.Trim()`. `Text` is probably available on whatever type `control` has, so the cast only adds noise. I still need to confirm that `control` is declared as a `Control` or as something else that exposes `Text`.

I'll switch on and compare `this.se.Language` directly, and read `control.Text` without the cast. The messages, captions and the fallback to `OpenTime.mdb` under `Application.StartupPath` stay exactly as they are. Sibling dialogs have the same pattern and get the same cleanup. The build is the main check. A quick manual pass in both English and German should show the same captions and the same not-found message.